This view model no longer builds now that the shared view-model `Enumerations` in `EvraTo.Framework.Common.Module.ViewModel.Data` is a type rather than a namespace. Its nested enum types must keep resolving, and `VesselModuleAssociationTable` must keep meaning the data-services enum, so the file compiles without changing behaviour.

The file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with an ordinary namespace using. That `Enumerations` is probably now a class holding nested enums, so the namespace directive fails to compile. Writing the full nested names everywhere would be churn. A `using static` on that type keeps the existing simple references working. The same switch is needed in the other view models that import it, across PortPlanning, Inspection, JSA, HazOcs and HotelDefectManager.

The catch is that a static import also brings the nested types into scope. The file already imports `EvraTo.DataServices.Shared.Enumerations.Common`, and I expect `VesselModuleAssociationTable` now resolves two ways and turns ambiguous. An alias directive pinning it to `EvraTo.DataServices.Shared.Enumerations.Common.VesselModuleAssociationTable` settles that here. Other files hit the same clash with different names, such as `PurchaseOrderStatus`, `ScheduleJobIntervalType` and `ResponsibilitySource`, and each gets its own alias. The real check is a clean build, and that every `VesselModuleAssociationTable` use in this file still binds to the data-services enum.